The Scan_Presenter partial classes and the View base class put a NoInlining method attribute on nearly every method: one-line wrappers that show or hide the scanning window, grid helpers, and every UI event handler. It appears in several spellings, fully qualified in some files and via a using directive in others, and nothing explains why it is there. This clutters the code and discourages anyone from simplifying these helpers. I want the attribute and its now-unused imports gone everywhere in these classes, with the scanning, grid and merge behaviour exactly as before.

Right now almost every member of Scan_Presenter carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers trivial expression-bodied helpers like ShowC, HideC, HideCanc, DoHideCancelWindow, InvokeScanningWindow and GetGridViewActionsEvent, the grid helpers SetGV, SetGridWidth and RefreshGrid, and the many control event handlers and worker callbacks in the other partial files. The empty constructor of View has it too. Some files spell it as System.Runtime.CompilerServices.MethodImpl, some as MethodImplAttribute, and some rely on a using System.Runtime.CompilerServices directive. The only effect is to stop the JIT from inlining these methods, and none of the surrounding comments give a reason for that.

I don't see anything in these methods that depends on having its own stack frame. The error logging writes hard-coded function names into its strings, for example "Function Name: unlockPDF()", rather than reading them from the call stack. Event handlers are invoked through delegates, so inlining hardly applies to them anyway. The attribute is noise, so I will remove it rather than standardise on one spelling. Standardising would leave the unexplained constraint in place and still clutter every method. One file imports System.Reflection, and that still needs a look: if anything there calls MethodBase.GetCurrentMethod or walks a StackTrace to find the caller, inlining could change what it reports. I'll check for that before dropping the attribute from the methods involved.

Once the attributes are gone, the using System.Runtime.CompilerServices directive in each file becomes unused, so I'll drop it too. Before that I'll confirm that no file uses anything else from that namespace, such as CallerMemberName, because otherwise the build breaks. The change has to cover every partial file of Scan_Presenter and View together. If I left it on a few methods, it would look as if those few had a real reason for it.

Behaviour should not change at all. ShowDialog still blocks until one of the hide methods runs. SetGV still binds before SetGridWidth applies column widths, and RefreshGrid still calls Refresh. I'm removing annotations only and leaving the method bodies, names and call order as they are.

Inlining can't really be tested, so the checks are a clean build with no new warnings, followed by a smoke run of the main flows. Those flows are scanning a folder with the cancel window shown and hidden, editing a password cell before rebinding, changing the filter and stamp options, and running the background merge. Each should behave as before, with the same logged messages on errors.